The form field classes (radio button, combo box, list box, text box and others) are hard to read and maintain. The shared members they rely on have names that say nothing about what they do: the field's dictionary, its flag word, the name-part check, the initialization step, the parent-field lookup, and the imported field-data values. Every flag property and constructor reads as if it were doing something unrelated. I want these members renamed across all field types so the code says what it does, with no change in behaviour, flag values or import results.

Today every field class talks to its base through members whose names are unclear. In the radio button field, the constructor calls `DisposeLine(name)`, which is really the check that the name part is valid. It fills `ToggleImage` with /FT, /T, /V, /Kids and /Ff, so `ToggleImage` is the field's COS dictionary. It assigns `ClearPartition` from `BuilderConverter.ExitDrive`, which is the parent-field link. The loading constructor calls `NavigateIcon()`, which sets the field up. The `NoToggleToOff` and `RadiosInUnison` properties read and write `ViewDirectory`, which is plainly the /Ff integer. The combo box, list box and text box use the same names in the same roles.

The names mislead anyone reading the flag logic. I plan to rename them to what they do: `CheckFieldNamePartValidity`, `FieldDictionary`, `ParentField`, `InitializeField` and `FieldFlags`. These members live in the shared base, so I have to rename each one once at its declaration and then update every subclass. That covers the four field types I know about, and probably the check box and push button fields too. I need to search the whole project for each old name so that no call site is left behind.

The imported field-data object has the same problem. In the radio button's import method, `data.FormatCondition` holds the value that becomes `AttachPane` after a leading "/" is stripped. `CloseDialog`, `SelectProcess` and `DeployLine` are three flag sources, and `long.MaxValue` marks each one as absent. From how they are used, they are the full flag word, the bits to set and the bits to clear. I will rename them to `Value`, `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`. That type is defined elsewhere, and its other readers, probably the other field types' import code, must follow. I am keeping this to names only. `AttachPane` and `BuilderConverter.ExitDrive` are also unclear, but they sit behind other APIs, so I leave them for a separate pass rather than grow this one.

Because this is a rename, I must not disturb any logic while touching these lines. The radio flag stays 32768, NoToggleToOff stays 16384, and RadiosInUnison stays 33554432. The combo box keeps its bit mask of 262144 and its -262145 clear mask. The import order must also stay exact. If the full flag word is present, it decides NoToggleToOff and the method returns at once. Otherwise the set-flags source can turn the bit on. After that, the clear-flags source, when its 16384 bit is set, turns NoToggleToOff off, which reverses the sense of the other two. The `setName`, `assignName` and `loadName` branches keep the same shape, so in the loading constructors the parent field is assigned only in those branches.

Some nearby comments still mention `ClearPartition` and `NavigateIcon`: the combo box's note about assignName and the text box's note about Widgets. I should check every comment that names an old member so the prose matches the code.

Tests should show that nothing observable moved. A newly built radio button should have /FT Btn, /V Off, an empty /Kids, and /Ff 32768. Toggling NoToggleToOff and RadiosInUnison should flip only their own bits. On import, a value of "/Yes" should become "Yes". A full flag word should override the set and clear sources. With only the clear source present and bit 16384 set, NoToggleToOff should be false. Similar round-trip checks on the combo box and text box flags would catch any subclass where a rename was missed or mistyped.